Two problems show up in shape keyframe handling. First, metallic, smoothness and normal strength do not blend between keyframes the way colour ramps and outline width do, so these material values jump instead of animating smoothly. Second, reading a modifier's parameters at a given time assumes every earlier modifier uses three parameter slots. When a modifier with a different slot count sits ahead of another, the wrong values come back. Both the blending and the parameter lookup should be correct for any mix of modifiers.

When the interpolated keyframe is built, the code lerps fields such as gradRamp, gradTexRamp, outlineWidth and the snap rotations between keyframes[nIndex - 1] and keyframes[nIndex] using fFactor. It never touches metallic, smoothness or normalStrength, so those three keep whatever value the new keyframe starts with. The fix is to lerp them the same way, right next to outlineWidth. snapOffsetZ is reset to zero on purpose and I am leaving that as it is.

For the modifier lookup, the method finds nIndex through GetKeyframeIndex and then computes the offset into modifierParams as IndexOf(type) * 3. It always takes a range of 3. The code's own comment admits this assumes three parameters per modifier. GetNumParamsForModifier already exists for per-modifier counts, so I will add up its value for every modifier before listIndex to get the offset. The range length will then come from the same function for type, not a fixed 3. Keeping a constant stride with padding would waste slots, and it would only work if the data is stored padded, which I should not assume. I still need to check that whatever writes modifierParams lays it out with these same variable counts, or the reads will not line up. If type is missing, IndexOf returns -1. The loop then does not run and the offset stays 0, but GetRange would use the count for a modifier that is not in the list. Callers probably only ask for modifiers that are present.

Tests should cover two cases. One mixes modifiers with different slot counts and checks that each lookup returns its own parameters. The other checks that metallic, smoothness and normalStrength at the midpoint equal the average of their two neighbouring keyframes.